The XML doc comments on ClipboardRepository show strings of garbled characters where dashes belong, for example next to the MaxImages cap, the refused-save flag and the rule for which items are kept. Other services have the same problem. These comments should read cleanly again, in tooltips and in the source, with their wording kept as it was.

The summaries on MaxImages, on the flag that blocks saving after an unreadable file, and on the item-retention rule each contain a three-character run of nonsense where an em dash clearly belongs. The same pattern appears in DataPaths and ClipboardPrivacy, and one spot there is garbled differently. The likely cause is that the files' UTF-8 bytes were once read through a legacy code page and saved again. Only comments are affected. MaxItems, MaxImages, _saveLock and every other member stay as they are.

I am putting real em dashes back rather than switching to ASCII hyphens. The surrounding prose is written with em dashes, and the goal is to restore what was meant, not to change the style. Each file has to be saved as UTF-8 so this does not happen again. I should also search the whole project for the same byte pattern, because other files probably share it. Nothing changes at runtime, so there is no behaviour to test. At most, a check could confirm that no source file contains the garbled sequence.